In the war panel, the revenge button and the attack/defend indicator icons can still show after a war leaves the battle phase or when the panel is reset. A stale icon suggests a battle is still going on. Revenge and these icons should only appear while the war is actually in battle.

At the end of the update path, the code calls `_updateBtnRevenge(true)` unconditionally, so the revenge button is always treated as available, whatever `_warInfo.status` is. The reset path sets `_coinsLoot = -1` and hides `_attackIcon` when it exists. The later block hides `_attackIcon` when `!isBattle`. Neither path clears `_showAttackIcon` or `_showDefendIcon`, which probably drive the icons' visibility elsewhere. Those flags can keep their battle-time values and bring an icon back on a later refresh.

I will pass `_warInfo.status == (int)WarStatus.Battle` to `_updateBtnRevenge` in place of `true`. I will also set both show flags to false in the reset path and whenever `isBattle` is false. Clearing only the widgets' `Visible` is not enough if the flags reapply them. Tests should confirm that, when status is not Battle, the revenge button and both icons stay hidden across repeated updates, and that they work normally during Battle.